The editor placement test in the shared "Game" collection is fragile. It jumps straight into the editor from whatever mode the game happens to be in, which a user can never do. If any assertion fails, the game stays in the editor and the tests that follow start from the wrong state. Its map is timed at 120 BPM with objects placed on whole seconds, so it cannot tell beat snapping apart from round numbers. The test should enter the editor the way a user does, always leave the game at the menu, and check a beat length that does not divide evenly into a second.

Right now the test processes the beatmaps, picks "Edit Song", and calls `ChangeMode(GameStates.Edit)` from whatever state the previous test left behind. It waits for the fade to go idle and pauses the audio if it is playing. It then places a circle, a slider and a spinner, compares them, saves, reloads, presses Escape and finally calls `ChangeModeAndWait(GameStates.Menu)`. That last call runs only if every assertion before it passes. Because the class shares the "Game" collection with other tests, one failure here leaves the shared host sitting in the editor and sends the next tests off course.

I'll have the test reach the editor through `GameStates.SelectEdit` using `ChangeModeAndWait`, the same path a user takes. Everything after that goes inside a try, and the return to the menu goes in a finally. I prefer that to adding more waits or checks in the test's opening lines. The finally guarantees cleanup no matter where the test fails, and it also covers a failed wait for the Edit state or the cast of `GameBase.running`. The Escape step and the wait for SelectEdit stay inside the try, because they are part of what the test verifies. The explicit audio pause goes away. I expect the editor to start paused when entered from SelectEdit, but I still need to confirm that, because `SeekTo` relies on the clock not drifting.

The map currently has a 500 ms beat starting at 1000 ms. With that timing every placement time, 2000, 3000, 4000, 5000 and 6000, is both a whole beat and a whole second, so snapping to the beat is indistinguishable from rounding. I'll change the timing point to 400 ms, which is 150 BPM. Placements then fall at 1800, 2600, 3400, 4200 and 5000. All of these are whole beats from 1000 ms, and only 5000 is a round second. The slider end moves from 3914 to 3331. That keeps the duration at roughly the same number of beats (about 1.83 in both cases), which is what the fixed 128-pixel length with two repeats should give if the length follows the beat. The spinner runs 4200–5000. I'll update the comment on the map constant to say 150 BPM.

I'll also change the order of the final checks. `SaveFile` will run before I describe the hit objects, so the list I compare against is what actually went to disk. That matters if saving sorts or otherwise normalizes the objects. The `CheckForChanges` reflection check moves to after `LoadFile`, so it confirms that the reloaded state counts as unchanged against the file, not just that the editor cleared its own flag right after writing. The count checks for normal, slider and spinner objects and the total stay as they are.

The doc comment on `Click` only explains why the handler reads button state. What a reader really needs is the reason behind the whole approach. Under Xvfb the game window is never the active form, so GameBase raises no input events, and the test moves the real pointer and calls the editor's handlers itself. That belongs on the class, so I'll move the explanation there.

The test should pin down the exact descriptions of the three objects, including the snapped start and end times and the new-combo and hitsound flags. It should also check that the counts match after saving, that the objects survive a reload unchanged, that no unsaved changes remain, and that Escape lands in SelectEdit. Whatever happens, the game must end at the menu.